Several local variables in GameManager have names that mislead the reader. The pause routine stores the level-number text object in a variable whose name says it is a colour, yet the code only sets its text. The trophy popups, in six places, use a member-style "m_" prefix on a plain local. The same kind of naming problem shows up in the chapter-select, teleport, element-check and bomb scripts. I want the names to describe what each variable actually holds. Behaviour must not change at all. This matters because a name that lies costs time for whoever reads the code next.

In the pause path, GameManager looks up "PanelPause/level_number" with GameObject.Find and keeps the result in levelNumberTextColor. The only thing it then does is set the Text component's text to levelName. Nothing touches colour, so the name suggests a purpose the code never has. I'll call it levelNumberText, which is what the object is.

The trophy blocks follow one pattern. Each checks that there are no objects tagged "achievement", instantiates a prefab from Resources ("trophie_child_of_time", "trophie_fire_ring", "trophie_black_sun", "trophie_cup_of_sorrow", "trophie_star_dog", "trophie_them_bones"), parents it under "Canvas" and sets its anchoredPosition to zero. The variable is named m_Achievement in every block, but it is declared inside the if body, so it is a local. The m_ prefix reads as a class field and could send someone looking for a member that probably doesn't exist. I'll name it achievement. Each declaration lives in its own block scope, so reusing the same name six times can't clash. Still, I need to confirm that GameManager has no field called achievement. If one exists, the local would shadow it. That would compile, but it would be confusing.

I'm choosing to rename and nothing more. I'm not pulling the six copies into one helper that takes a prefab name, even though the repetition invites it. A helper would change how the code is laid out and would be a separate decision. Keeping this to renames means I can check it by reading alone: same calls, same arguments, same order. I'm also leaving the "trophie_" spelling in the resource strings alone. Those strings must match the asset names under Resources, so changing them would break the loads. The comment about the stored trophy flag stays where it is as well.

The same clean-up applies in the other scripts. In ChapterSelect, ChapterObject holds the "sprite_lock" child, so chapterLock fits, and the lower-case start matches local naming. In TeleportOut, go becomes teleportIn. In TeleportIn the public field go becomes teleportOut. That one needs care. Renaming a serialized public field means Unity drops any value already assigned in the Inspector, because the field name is the serialization key. Start assigns the field from GameObject.Find("teleportOut") anyway, so a lost Inspector value probably doesn't matter. I should still check scenes and prefabs, and any other scripts that read TeleportIn's field by name. I could keep the old data by adding FormerlySerializedAs("go") to the field if that turns out to be needed. In CheckElement, the loop variable elements becomes element, since it holds one object at a time. In Bomb, screenPos becomes worldPos, because it holds the result of ScreenToWorldPoint.

There are some edge cases. If the new name ends up exactly equal to a string passed to GameObject.Find, that is harmless: the lookup strings and SendMessage names ("OnBlockedEntrance", "OnFreeEntrance", "OnElementSpitOut") stay the same. I also have to catch every use of each renamed local, or the build fails. The compiler will flag any I miss.

No new test is needed for the behaviour. A clean compile plus a quick manual pass should cover it: pause a level and confirm the level name shows, trigger one trophy and confirm the popup centres on the canvas, and run a teleport pair to confirm objects still arrive at the exit. If there are scene-level tests around TeleportIn, they should confirm the exit reference is still found after the field rename.